A chart Border can only be set by color and width today, so it cannot be dashed, dotted or switched off by style the way chart lines now can. Borders should carry a full line style. Choosing "none" should hide the border while its color and width are kept.

Border keeps its own color and width fields, and GetBorderBox passes them straight to BorderBox. Meanwhile Line, the engine's line type, is gaining a Style property that defaults to Solid, and MakePen returns no pen when the style is None. Because Border doesn't use Line, it has no way to hold a style. I'll replace the two fields with a single Line created as new Line(Color.Black, 0), which matches the old defaults, and make Color and Width pass through to line.Color and line.Weight. That keeps the public API and existing callers working. I'll also expose the Line itself, hidden from the property grid and marked GraphXmlNonSerializable so it isn't written out twice next to Color and Width.

The edge case is style None. GetBorderBox has to report width 0 in that case so the border's space goes away, and still keep the stored weight so switching the style back restores it. Setting the Line property replaces the object, so later Color and Width writes go to the new instance. Tests should check that defaults are unchanged, that None yields a zero-width box while Width keeps its value, and that Color and Width stay in sync with Line. Serialization of Style probably still needs a look.